The web project's code-behind files carry many `using` directives that nothing in them references anymore. In the atendimento page under `PelnoDex.Web.Operacoes.Atendimento`, `Veltatec.Data.Framework.Sql`, the Equipamentos and Produtos domain namespaces, and `PelnoDex.Web.UI.Entity.Controls.Expression` are all dead weight. We want these files trimmed to only the namespaces they actually use. That makes real dependencies readable and stops stale references from lingering.

This file's namespace block imports `Veltatec.Data.Framework.Sql`, `PelnoDex.Domain.Entities.Cadastro.Equipamentos`, `PelnoDex.Domain.Entities.Cadastro.Produtos` and `PelnoDex.Web.UI.Entity.Controls.Expression`. As far as I can tell, no type from those namespaces is used in the body, so they are probably left over from earlier work. I plan to drop just those four and keep every other import, including the similar-looking `Cadastro.Pessoa`, `Cadastro.Seguranca` and `Controls.Utils`, because those are still needed. The same cleanup applies to many other pages: produto tables, nota fiscal fornecedor, formação de preço and atendimento cadastros. I'm treating it as one sweep, not file-by-file edits.

The risk is removing a namespace that only an extension method or an attribute depends on. The code would not show that as an obvious type reference, so the usage is easy to miss. I need to rebuild the whole web project and confirm it compiles with no new errors and that overload resolution is unchanged. No behavior should change, so the build plus a quick smoke run of the affected pages is the check. No new test is needed.